Several methods in the Velmera library use a local DataTable named `moesochk`. The name says nothing about what the variable holds. It also carries the `mo` prefix, which the project uses for member fields such as `moDataadapter`, even though this is a local. Readers have to trace each use to work out what it is. The same kind of opaque local names turns up across the Shortage code as well. I want these locals given names that follow the project's conventions (`lo` for locals, `lc` for strings), with no change in behaviour, so the code is easier to read and maintain.

Today the setup-parameters method builds a long SELECT into `lcSql` and fills a local DataTable called `moesochk` through `this.moDataadapter`, with bound parameters for `firmnumber` and `finyear`. It then sets `gcErrormessage` to either "No records found while getting Setup Parameters" or "Total Records := " plus the row count, closes `gcConn` if it is open, and returns the table. A second method declares its own `moesochk` next to `moUser`. It fills the table from USERMASTER where IS_ACTIVE = 1 and reads USER_NAME, IP_ADDRESS and LOCATION_NAME from the first row. After the transaction commits it clears the table and reuses it for the NEXT_DOCUMENT_NO query against TRANSETTINGS.

The trouble is only the name. `moesochk` follows no convention I can read, and its `mo` prefix puts it in the same family as `moDataadapter`, a member field. That makes the local look like shared state. In the second method it sits right beside `moUser`, which makes it even easier to misread. The other locals in these methods already use `lc` for strings, `lo` for objects (`loCommand`, `loTransaction`) and `int` for counts, so `loDatatable` fits the existing pattern. It is generic, but it is accurate. The first method just returns a table. The second method reuses one table for two unrelated queries, so a name tied to either query would be wrong half the time.

I thought about splitting the reuse in the second method into two separately named tables, one for the user row and one for the document number. That would change when `Clear()` runs and how the adapter fills the table. It also goes beyond a rename, and I want this change to carry no behaviour risk. So I keep the single table and keep the `Clear()` before the second fill, and only change the identifier.

One edge case needs care. Both methods declare the name locally, so the two renames are independent. I still have to be sure the new name collides with nothing in scope in either method. `loDatatable` does not match any other local I can see here, but I'll let the compiler confirm it. Every reference must move: the `Fill` calls, the `Rows.Count` checks, the `Rows[0][...]` reads, the `Clear()`, and the `return`. Any one I miss fails to compile rather than behaving differently, which is reassuring. The string literals, SQL text, parameter names and messages stay exactly as they are.

The same cleanup fits the Shortage side. `xxvrtype` there actually tracks the previous CSTCODE, so `lcPrevcstcode` says what it holds. `oCookcmdtemp` becomes `oCommandtemp`, and `ldB1combinedTrans` becomes `loTransaction` in the buy-reversal save. Those sit in other files, but the convention is the same. Other opaque locals in the project probably deserve the same treatment, and I'll look at them separately instead of widening this change.

For testing, the behaviour to pin down is unchanged output. The setup-parameters method should return the same rows and the same `gcErrormessage` text for both the empty and non-empty cases. It should still close `gcConn` when it is open. The second method should still return "Total Records := " followed by NEXT_DOCUMENT_NO, and the first row of the active-user query should still be read. A clean build plus those checks is enough.